The native GDI and user32 imports in Module1 (GetDC, ReleaseDC, CreateCompatibleDC, CreateDIBitmap, SelectObject, SetStretchBltMode, GetClientRect, StretchBlt, DeleteObject, DeleteDC) carry an extra implementation flag marking them as unmanaged. That flag does not fit a platform-invoke declaration, and it probably stops the runtime from binding these calls, so the bitmap drawing routine cannot run. The imports should be plain platform-invoke declarations that load and call the native functions normally. Their signatures, DLL names and current error-reporting behaviour should stay the same.

Module1 declares ten extern methods that wrap gdi32.dll and user32.dll. Each has the same attribute stack: a DllImport with SetLastError set to true and CallingConvention.Cdecl, then MethodImpl(MethodImplOptions.Unmanaged), then SuppressUnmanagedCodeSecurity. The drawing code earlier in the class uses these wrappers, and it ends by calling Module1.ReleaseDC(hWnd, hdc). The only reason System.Runtime.CompilerServices is imported at the top of the file is to make the MethodImpl attribute available.

The flag is the source of the problem. MethodImplOptions.Unmanaged tells the runtime that the method body is native code inside the image. DllImport says something different: the runtime should find and marshal a function exported by a separate DLL. An extern method with both markings contradicts itself. The runtime probably refuses to bind it, or fails when the type or method loads, so the first call to GetDC or one of the other imports never reaches the native function. Removing the flag leaves each declaration as an ordinary platform-invoke stub, which is how these wrappers are meant to work.

I am going to remove the MethodImpl attribute and leave everything else alone. Two other options come to mind, and I don't want either. I could rewrite the imports as function pointers, or put them in a separate native-methods class. Both would change how every caller reaches these functions, and that is much broader than fixing one bad flag. I could also swap Unmanaged for a different MethodImpl option. Nothing here needs special inlining or implementation hints, so keeping the attribute would just add noise. With MethodImpl removed from all ten declarations, the using for System.Runtime.CompilerServices serves no purpose. Before I delete it, I still need to confirm that no other part of the file uses a type from that namespace.

The things I want to keep are the DLL names, the parameter and return types (the raw pointer types such as HDC__*, HWND__*, HBITMAP__*, tagRECT*, tagBITMAPINFOHEADER* and tagBITMAPINFO*), SetLastError=true, the CallingConvention argument as written, and SuppressUnmanagedCodeSecurity. Keeping SetLastError matters because any caller that reads the last Win32 error after a failed CreateCompatibleDC or StretchBlt should behave the same as before. The methods are still public unsafe static extern, so callers in other files should compile unchanged. I should still search the project for anything that inspects these methods through reflection and expects the MethodImpl flag, because that code would notice the difference.

Every declaration gets the same fix, so I have no per-method special cases to handle. The one edge I can see is the void* handles passed to SelectObject and DeleteObject. Marshalling of those raw pointers does not depend on the removed attribute, so their behaviour should not change.

A test should make sure Module1's imports bind and run. It could get a DC for a window or for the screen, create a compatible DC, create a bitmap from a small BITMAPINFOHEADER, select it into the DC, set a stretch mode, run StretchBlt, and then release and delete everything. The test should check that no load or entry-point exception is thrown. It should also check that the calls return the usual non-null or non-zero success values, and that GetClientRect fills a tagRECT with sensible bounds for a real window.